The help screen's colour setup no longer compiles because the theme class now exposes the help background and help label colours under new names. The help form should take its background and short-label text colours from the theme exactly as before.

Inside the `With frm_hlp` block, the form's BackColor currently reads `m_varsys.dsgn.clr_hlp_bg`. In the control loop, any Label whose name is shorter than 7 characters gets its ForeColor from `clr_hlp_lbl` and its BackColor from `clr_hlp_tbl`. The `DesignTheme` class is being reworked: some members get descriptive names and others get back their prefixed ones. For the help screen, the background and label colours now probably exist only as `HelpBackColor` and `HelpLabelColor`. I could add alias members in `DesignTheme` to keep the old names working, but that would leave two names for one colour. So I'm pointing these two references at the new names instead.

The neighbouring members `clr_hlp_panel`, `clr_hlp_tbl` and `clr_hlp_txt` keep their names here. I still need to confirm they exist in the reworked class and that no other module uses the old help names. The comment notes that a later line copies the form background set at the top of the block, so that ordering stays as it is. To test this, the project must build, and opening the help form should give the same background and short-label colours as the active theme.